When a user drops a new action onto the actions tree grid and the target row is a group node (a grouping header, not a real action), the add-action popup comes up with that group's label filled in as the source. Group headers are never valid sources, so the source should be left blank in that case, the same way it already is for Model Destination rows.

Today the drop handler picks a default source name for the new action in two ways. With no particular row clicked, it takes cell 0 of the last row (rowCount - 1). With a row clicked, it takes cell 0 of nodeClickedOn, but only when that node is not a group node. Both paths then clear strSourceName when the ActionTypeColumn of the relevant row reads "Model Destination". The last-row path never checks for group nodes, so a group header's text can end up as the source. The clicked-row path already skips group nodes, but it still reads ActionTypeColumn on that row and calls ToString on its Value. That probably has nothing useful on a group row and may be null.

The fix is to test IsGroupNode first in both conditions and short-circuit before ActionTypeColumn is touched. For the last row I get the node through GetNodeForRow(rowCount - 1). I keep the existing "Model Destination" check rather than reworking how the source is chosen. Tests should cover three drops: where the last row is a group, onto a group row, and onto an ordinary action row, which should still pass its name as the source.